The voice receive path works, but its local variables have one-letter or generic names. In one method the noise buffer is called `b`, the big-endian payload `d`, and its byte-swapped copy `temp`. In the mu-law decoder each decoded sample is called `data`. Anyone reading or reviewing the audio handling has to trace each variable back to work out what it holds. I want these locals renamed so that each name says what the value is: a noise buffer, big-endian input, little-endian output, or a single decoded sample. Behaviour must stay exactly the same.

The receive method sizes a byte array from either `voice.VoiceData.Length * 2` or `voice.SignalPDU.DataLength / 8 * 2`, passes it to `AddNoise`, and then queues it on `_noiseAudioFeeder`. That array is named `b`, which says nothing. In the 16-bit big-endian case, the source bytes come from either `voice.VoiceData` or `voice.SignalPDU.Data`. They are called `d`, and the loop swaps each byte pair into `temp` before handing it to `_audioFeeder`. In the mu-law helper, the value returned by `MuLawDecoder.MuLawToLinearSample` is called `data`, which is easy to mix up with the `voiceData` array it is read from. None of this is a bug. The issue is readability in code that already carries comments explaining the buffer sizing.

My plan is to rename only the locals, to `noiseBuffer`, `bigEndianData`/`littleEndianData`, and `sample`. I considered pulling the byte swap or the noise sizing into helper methods. That would make the change larger and would touch control flow, and the request is simply to make the existing code readable. Renaming locals keeps the change mechanical and easy to review.

The edge cases are about keeping behaviour identical. The swap loop's bound `i + 1 < length` has to stay as it is, so an odd trailing byte is still left as zero in the output. The mu-law writes must still take the low byte with `& 0xFF` and the high byte with `>> 8`. I also need each new name to be unique within its scope. `littleEndianData` and `bigEndianData` are declared inside a `case` section, and C# puts every `case` of a switch in one shared scope, so I should check that no other case declares the same names. I should likewise check that the outer method has no other `noiseBuffer`. All of these are locals, so nothing outside the method needs to change.

Tests should be unaffected. If coverage exists, it should confirm that big-endian input comes out byte-swapped on `_audioFeeder`, that mu-law bytes decode to the same little-endian samples as before, and that the noise buffer length is still twice the payload byte count in both branches.